The champion unsummon warning in the inventory controls calls GenericAlert.Alert with parameter names the alert API no longer uses, so it no longer compiles. The unsummon confirmation must still appear as before, with a close button, a confirm button and cancel wiring.

UnsummonTouchEndHandler opens the warning with the body, title and button text keys and UnsummonConfirmHandler as the callback. It then mixes named and positional arguments: enableCloseButton: true, showCoins: false, two bare nulls and displayPopUp: true. The Alert signature has been reworked. Other call sites now use showCancelButton, callbackParam and dismissAfter, so enableCloseButton, showCoins and displayPopUp no longer bind.

I'll keep the five leading positional arguments. I'll pass the rest as named arguments: showCloseButton: true, iconPath: null, callbackParam: null, showConfirmButton: true. That way no positional null can land in the wrong slot if the order changes again. I'm dropping showCoins, so I need to check that the new default does not show a coin display on this popup.

The response enum also appears renamed elsewhere, from Response.OK to PopUpAction.Confirm. So UnsummonConfirmHandler probably needs the same update. A test should check that tapping unsummon shows both buttons and the close button, and that confirming reaches the handler.